Under Mono, forms that contain a prLista with tabs crash while they are being built. The tabs raise SelectedIndexChanged before the list is placed on a parent form, and the criteria-clearing code then fails. These forms should open normally under Mono, as they do on .NET.

In the selection-change handler of prLista, after setting mbExecutaEventoSelectChange and m_habilitandoItensMenu, the code loops over Me.ParentForm.Controls. It adds up deltaX from sibling controls of the same type and calls LimpaCriterios on controls that fall inside the computed area. Under Mono the tabs fire SelectedIndexChanged during form construction, when ParentForm is still Nothing, so touching .Controls on it throws. I could wrap the handler in a try/catch or suppress the event during initialisation. But the honest statement is that there is nothing of the parent form to clear yet. So I only guard the parent-form loop with a ParentForm IsNot Nothing check.

The loop over Me.Controls that follows stays unconditional. With no parent, deltaX is not adjusted by that loop, and the list's own controls are still cleared using the region computed without the parent contribution. A test should raise the selection change on a prLista with no parent form and expect no exception. A second check should confirm the behaviour is unchanged when the list is parented.